The server's database data layer no longer builds against the current enum definitions. The code checks tags and other enum values using member names that are out of step with the enums. Its using list also still carries many namespace imports it does not use. Some of those imports may point at namespaces that no longer exist. I want this file, and the other server files with the same problem, to compile again. The tag lookup must behave exactly as before: an Unknown or None tag still gets no channels. Until this is fixed the server cannot be built or shipped.

The lookup in this file starts by setting channelsAndTimes to a new empty list. It then does real work only when the tag is neither TagConfigEnum.Unknown nor the "none" member. It tries the direct tag first and falls back to input tags after that. The none check is written as TagConfigEnum.None. Elsewhere the same value is spelled TagConfigEnum.none in one place and TagConfigEnum.None in another. The spellings are inconsistent across the server, and they probably no longer match the enum, whose member now looks to be NONE. I still need to check the enum definition to confirm that. Other enums have the same drift. TopologyEnum.Wye, ChannelTypeEnum.Virtual, StandardConfigurationEnum.TopologyType and ChannelType, PhaseMeasurementEnum.NONE and none, and ElectricalTagType.CURRENT all need to match their definitions.

The fix is simply to reference the member the enum actually declares, TagConfigEnum.NONE. I could add aliases on the enum or cast through integers, but that would hide the mismatch and keep two spellings in use. A straight rename keeps comparisons by value and does not change any behaviour. The guard still excludes exactly two tags, Unknown and the none value, and the early-false path still hands back a non-null empty list.

The using block needs cleaning in the same pass. Imports such as AliasConfigID, ConnectionConfiguration, PowerQualityConfiguration, the editor form namespace, Cryptography, TimeValidity, FeederLine and Configurations.Utils are unused here. Some of them may now fail to resolve and break the build on their own. I will take out only the ones this file does not need. Some imports appear more than once, such as ConfigurationValues, Common and Common.Values. Those only produce warnings, so I will leave them alone for now rather than widen the edit. The same rename-and-trim work has to happen in the math processor utilities, the event aggregation code and the electrical-mapping data file. Those files use TagConfigEnum.NONE, TopologyEnum.WYE, STD_TOPOLOGY_TYPE, CHANNEL_TYPE, VIRTUAL, PhaseMeasurementEnum.None and ElectricalTagType.Current.

A test should check three things. Calling the lookup with TagConfigEnum.Unknown and with TagConfigEnum.NONE returns false and gives a non-null empty channelsAndTimes. A real tag still reaches the direct lookup. A full solution build must succeed, because that is the actual regression here.